The account performance chart needs a balance line drawn against the starting balance, with the area above shaded as a gain and the area below as a loss. Series chart renderers have no common way to turn a series' values into screen positions, so each one would have to repeat that mapping and could pick the wrong value column.

Today this base renderer holds the Series, a ChartScaler and an empty Settings list. Nothing in it maps a series item to a screen point. The new balance-change renderer needs the line's points twice: once to build the shaded area between the line and the screen Y of its base value, and once to draw the line itself. Other series renderers will probably need the same points. So I put the mapping here as a shared helper rather than inside the balance renderer. The X of each point comes from the item's index through the window's PointsConverter, and the Y comes from the item's value in a chosen column. Column 0 holds the X data, so the column defaults to 1 and stays settable for charts with several lines.

I make the full-series version virtual so that diagrams can override it to cover only their visible items. It returns an empty array when there is no series, no window or no converter, and callers already stop on an empty result. The single-item helper does no such check, so only code that has already checked should call it. A test should pin down three things: the result is empty without a series, there is one point per item in order, and Y follows the chosen column and not column 0.